Role sounds play silence. For each sound name, the audio player gives the body an AudioSource whose clip is an empty AudioClip carrying only the configured clip name. The real audio is never loaded. Each source should play the actual clip from the role's asset bundles, so characters have audible sound effects in game.

Right now `AudioPlayer` keeps one `AudioSource` per `config.Name`. The first time a name plays, it adds the source and assigns `new AudioClip { name = config.Clip }`. That is a placeholder with no sample data, so `Play()` is silent. The constructor already receives a `ManifestType`, but throws it away. I need to keep that type in a field and use it to load the clip once, through `AssetLoader.LoadAsset<AudioClip>`, when the source is created.

I pass `config.Clip` as the bundle name. The asset name is `Path.GetFileNameWithoutExtension(config.Clip)`, which probably matches how clips are named inside their bundles. That mapping needs checking against the bundle build. The loader now unloads the bundle with `false` after `LoadAsset`, so the returned clip should survive. If the bundle or asset is missing, the loader returns null, and the source plays nothing.

A test should check two things: playing a configured sound assigns a non-null clip whose name matches the file stem, and repeated plays reuse the same source without reloading.